In the daily notice panel's SetPanelView, the local names `list` and `obj` are too generic to show what they hold. They should be renamed to say they are the notice records and the row cloned for each one, so the loop is easier to follow. The panel's behaviour must stay exactly as it is.

SetPanelView fetches the SysDailyNoticeVo records from BaseDataMgr.instance.GetSysDailyNoticeVoList() into a local called `list`. For each record it clones the item template under itemParent into `obj` and finds the "notice" UILabel in that clone. It then fills the label by switching on DateTime.Now.DayOfWeek. It activates the clone only when the label text is not the empty "[8f602f][-]" wrapper. `obj` is especially vague because it looks like a plain object, not a cloned row GameObject. I'll rename `list` to `noticeVos` and `obj` to `row`, matching the same cleanup of `list` and `str` in the DailyGoal code.

This is a local rename, so the lookup, the day switch, the empty-text check and the SetActive call keep their logic. I need to rename every use: the foreach source, the FindInChild argument and the SetActive(true) target. The new names must not shadow any field. A test would check that, for the current weekday, only rows with text become active.